The region-event localizer no longer compiles. It refers to RegionEvents members named RegionLeaved and RegionEntered, and to a type that resolves from the wrong namespace. Departure and arrival events must again show the localized "Leaving" and "Entering" texts in the rule UI.

Right now Localize(RegionEvents) switches on RegionEvents.RegionLeaved and RegionEvents.RegionEntered. It maps them to Resources.txtLeaving and Resources.txtEntering, and any other value falls back to ToString(). The enum it should use is the one in GALVETIX.Swift.EL.Modules, where the members are called Leaving and Entering. This file does not import that namespace, so the name either does not resolve or resolves to something else. Other files in this sweep are being moved back to the types the EL assembly really exposes. Adding a plain using for the whole namespace could bring other names into this helper and clash with them. So I'll add a using alias that binds RegionEvents to GALVETIX.Swift.EL.Modules.RegionEvents and rename the two case labels.

The doc comment also names RegionLeaved, so I'll change it to Leaving. It still has to warn that this member maps to txtLeaving and not to the Out member of RegionConditions, which uses txtOut. Values other than these two still hit the default branch. A test should check that Leaving returns txtLeaving, Entering returns txtEntering, and an unmapped value returns its own name.